Signing a resignation request with a "send back" decision goes nowhere. The earlier signer never gets the request back, their signature is not reset to pending, and the comment is not passed back to them. The request just stalls. Penalty, permission, fingerprint and change-dayoff requests already handle send-back correctly. The same step-advancing logic is also copied into every one of those signature repositories. All request types should follow one signing flow, so that a fix or rule change applies everywhere at once. Resignation's conditional approval should keep advancing the track like a normal approval.

Each repository's SaveSignature copies the decision fields onto the stored signature: Approved, Turn, the dates and time, and the comment. It then asks SignatureTrack.Decide for an outcome and acts on it. On Next or Back it gives the target step YourTurn. On Back it also resets the target to Pending, copies the comment into SignatureCommentInverse and takes the turn away from the current signer. On Approved or Refused it sets DepartmentApproval. The resignation version only checks Next, Approved and Refused. A Back outcome falls through and returns 0, so the request probably just stops. This is the same block pasted several times, and one copy drifted.

Rather than patching the resignation copy, I'll move the whole step handling into one SignatureTrack.MoveOn helper. It takes the ordered signatures, the stored row, the incoming entity, the approval value to decide on, and a callback that sets DepartmentApproval. It returns the next signer's row, or null. Each repository then maps that row to its own id and user field: ResignationRequestSignatureCode, PenaltyRequestSignatureCode or UserId. Using a callback keeps the helper out of each request entity and avoids the int versus byte cast differences. Resignation still maps conditional approval (3) to Approved before the call, and now reads it from the entity because the copy onto stored happens inside the helper. The attendance repositories still set signatureId to the stored id, as they do now. The helper has to cope with the entity types differing, which probably means a shared interface, and that needs checking.

Tests should cover resignation send-back: the previous step gets its turn back, is reset to Pending and receives the inverse comment. They should check that conditional approval advances the track and that the final approval or a refusal sets DepartmentApproval correctly. They should check that signatureId and the return value are 0 when no step follows. Finally, they should confirm penalty and attendance behaviour is unchanged.